The interaction scripts are full of redundant casts. Examples are `(Object)` around `player.gameObject` before reading `.name`, `(bool)` around button checks and object tests, `(float)` around plain numbers, and a double-cast `FindObjectsOfType` result. They make simple trigger and input checks hard to read, and they bury the real logic. The scripts should read as ordinary C#, with no visible change in behaviour for the player. That includes the radio script's proximity, tuning and dial timing.

In the radio script, `OnTriggerStay` and `OnTriggerExit` cast `player.gameObject` to `Object` just to read `name`. The `Fire3` check wraps `Input.GetButtonDown` in `(bool)`, although that call already returns a bool. `switchlevels` runs `FindObjectsOfType` through `(object)(AudioSource[])` and then `as AudioSource[]`. The dial coroutine waits on `WaitForSeconds((float)9)`. Each cast is either a no-op or an implicit conversion the compiler would do anyway. I drop them and keep the single `as AudioSource[]` conversion, since the call returns an `Object[]` and the typed array is still needed. The integer 9 converts to float on its own, so the dial still animates for 9 seconds before it stops.

The same pattern appears in the other interaction scripts: the button, drawer, piano, proximity alert and level switcher. I clean those at the same time so the project stays consistent. Where a literal is fractional, I write `0.5f`, because a bare `0.5` is a double and would not compile. The `(bool)` object tests in the proximity alert can go because Unity objects convert implicitly to bool. That conversion keeps the destroyed-object check, which matters for the fade loop. The `.guiText` hop on a component that is already a `GUIText` is also redundant. Nothing here changes control flow. A check should pin down that each script compiles and that the name comparisons, key handling and waits behave exactly as before.